In the Ragtime.RefObject code that propagates slave stores up through master references and caches master lookups, several local variables have cryptic names (m1, t, ttr). They make it hard to see, at a glance, that each one holds a master reference or a delegate that fetches one. I'd like them renamed to say what they hold, so that the recursion in AfterStoreSlave and the cache-or-load logic in the hierarchy's GetMaster read clearly. Behaviour should not change at all.

The code does three lookups. AfterStoreSlave asks Slaves.Hierarchy.GetMaster for the master of the current master and recurses while the result is non-null with non-empty TypeId and Ref. CodeHelper.GetMaster gets a dGetMaster delegate through StaticReflection and calls it. Hierarchy.GetMaster checks MemoryCache for a TypedRef. On a miss it falls back to CodeHelper.GetMaster, or an empty TypedRef, then stores the result with Update. The logic is fine, but the locals m1, t and ttr give no hint that two of them are master references and one is a delegate. A reader has to trace each assignment to find out.

I'll call the references "master" in both places, since that is what each one is and the methods are named GetMaster. I'll call the delegate "getMaster", because it is the callable that fetches a master and is invoked right away. Reusing "master" in AfterStoreSlave is fine because the parameters there are masterRef and masterTypeId, so there is no clash. I won't restructure anything, for example by inlining the delegate call or folding the cache miss into a helper. The goal is readability with no change to control flow, and keeping the edit to renames makes it easy to review.

These locals are method-scoped, so nothing outside the file needs to change. The existing comment about an empty TypedRef ending the recursion stays accurate. No new test is needed. Existing tests covering the recursive slave propagation and the cache fill on miss should pass unchanged, and a clean build confirms that no old name is left behind.